Several shared handlers still throw NotImplementedException when used. CommonHandler.CommonPost cannot send a request to a URL. The query-report menu items for 常用医嘱 (common orders) and 系统消息 (system messages), including the V787 menu entry for common orders, crash instead of showing a report. Menu special items, URL plug-ins and the Inpatient plug-in depend on these paths, so users hit exceptions. CommonPost should POST a body to a URL and return the response text. The two report items should each show a readable result window for the current user and department, from the "user,dept[,system code]" argument the menu passes.

Right now every member of CommonHandler.CommonPost and JcbbHandler throws NotImplementedException with the same message. Any menu special item or plug-in that reaches them fails at once. The other parts of this work give me a base. There is a report window, FrmJcbb, with a static ShowReport(title, sql, headers, params DbParameter[]) that runs the query through OracleDataAccess.ExecuteDataSet and shows the grid in a dialog with a row count. So the handlers only need to build the SQL and parameters and call it.

For CommonPost I want the simplest blocking POST. I create an HttpWebRequest with the given content type, encode the body as UTF-8, set ContentLength, write the stream, then read the response back as UTF-8. A null body is treated as empty. I set a 30000 ms timeout so a dead endpoint cannot hang the UI forever. I wrap the stream, response and reader in using blocks so connections are released. Non-2xx responses will surface as WebException from GetResponse. That is acceptable, since callers already expected a plain string or an exception.

For the reports, the argument string is "用户号,科室号[,系统代码]", so I split on commas. 常用医嘱 reads ZS_CYYZ00 filtered by YGBH00 and KSBH00 and ordered by SYCS00 descending, with Chinese column headers. ShowMyJCBBHS5 is the same report reached from the older V787 menu, so it just delegates to ShowMyJCBB rather than duplicating the SQL. 系统消息 reads XT_XXTZ00 for the system code in the third field. It keeps messages addressed to this user or to nobody in particular (JSRYBH null), and likewise for the department (JSKSBH null). Newest come first by FSRQ00 then FSSJ00. I bind Oracle parameters instead of concatenating the values, to keep quoting issues out of it.

Edge cases: ShowMyXTXX indexes a[2], so if a menu passes only two fields it throws IndexOutOfRange. The bracketed system code in the docs is optional for the common-orders report but really required here, and that is worth checking against the menu configuration. Empty results still open the window, showing a count of zero. The header arrays must match the selected column order, because FrmJcbb assigns headers by position.

Testing should pin down several things. CommonPost should send UTF-8 bytes with the right Content-Type and return the body intact, including Chinese text. Each report should open with the expected headers. ShowMyJCBBHS5 should give the same rows as ShowMyJCBB. 系统消息 should include broadcast messages with null recipient fields and exclude messages aimed at other users or departments.